Today the stock plugin exposes no settings for how a model's articles and barcodes get created, yet the replication code (RepGestionBase.Replication.InstArticle, DupliqueArticle) relies on the user's behaviour settings for this. Administrators cannot choose from the options screen whether every size gets an article, whether prices are created for every size, whether barcodes are generated, or which barcode mask applies. They want these options editable per company in the general options, with a note on what an empty mask means.

The plugin class in the FicheStock namespace currently overrides only GetPriority, which returns 300. It adds nothing to the parameter tree, so the behaviour object (ParamsValues.Comportement) fields for article generation are never filled from stored settings. Other plugins are moving the same way: BaseSetup, Ventes, Clients and Port each add their own parameters, and Ventes and Clients copy theirs into Comportement in ApplyParams. The stock plugin is the natural owner of the article-creation settings because it owns the article sheet.

My plan is to override SetParamsList and ApplyParams, calling base first in both. I add a category "OptionsArticles" under "OptionsGenerales", placed at order 3. BaseSetup uses order 1 for its saisie category, so this one sorts after it. The category holds three boolean parameters that default to false: all articles, all prices, and barcode generation. It also holds a string mask that defaults to empty. All four use ParamLocation.COMPANY, since these rules should be the same for everyone in a company. The mask's help text states that an empty value means "20<id>______<key>". That default is probably applied wherever the mask is consumed, and I need to confirm it is. ApplyParams then copies the values into GenerationAllArticle, GenerationAllPrix, GenerationGencod and MaskGencod. I need the TemplateObjet.ParamsControl using for Param, ParamCategory and ParamType.

I still need to check that those four properties exist on the comportement type with matching types, and that no other plugin registers the same parameter names. A test should check that the category and the four parameters are registered with those defaults and with company location. It should also check that ApplyParams carries stored values, including an empty mask, through to Comportement unchanged.